In the trade city field selector, the code that decides whether an attack can be launched on a port shows one of two warning popups. It warns either that no aircraft are available or that the target is out of strike range. The local variables holding these two popups are named generically, one with a numeric suffix, so it is hard to tell which alarm is which when reading or changing this logic. Give them names that say what each popup reports. Behaviour, message texts and popup settings must stay exactly as they are.

The method sums the squadron counts that User returns from GetOrganSquadronList for the normal and advantage departure sides. If that total is zero or less, it opens a PopUpAlarmDlg with the UI_MESSAGE_CANNOT_ATTACK_NO_AIRCRAFT text. Otherwise, if neither CheckStrikeRange nor CheckStrikeRangeFromCarrier accepts the port's position, it opens a second PopUpAlarmDlg with UI_MESSAGE_OUT_OF_RANGE. Only after both checks pass does it go on to the else branch. The two dialogs are held in popUpAlarmDlg and popUpAlarmDlg2. These names only repeat the type and give no hint of which failure each branch handles. That is the whole problem: the code reads poorly and invites mixing up the branches when someone edits it.

I'm renaming them to noAircraftAlarm and outOfRangeAlarm, matching the message keys they display. I considered folding the two near-identical open-and-set sequences into a helper that takes the text key, since the code suggests it. I'm holding off because the goal is readability with zero behavioural risk, and a helper would widen the change. Each variable lives only inside its own if or else-if block, so renaming cannot clash with other names or affect anything outside those blocks.

Everything else stays as is: the "PopUpAlarmDlg" form name, "UI Root", the true flag, "Round_Alarm", ALARM_TYPE.NONE, "Atlas_Common" and string.Empty. The conditions, including the <= 0 squadron check and the order of the two range checks, are unchanged too. No other code needs touching because these are locals. There is no new behaviour to test. A check that an empty squadron list still shows the no-aircraft message, and that an out-of-range port still shows the out-of-range message, would confirm nothing shifted.